The spline and shape editors decide whether a right-click adds a vertex and finishes creation from a global static setting, not from the settings of the editor in use. The angular dimension editor does the same for its under-180 rule. As a result, two editors can't behave differently, and changing the option for one affects all of them. Each editor should follow its own edit settings.

Right now the spline editor's mouse-down and mouse-up handlers read RightClickFinshCreation from Assoc. A sibling shape editor reads the same flag from aa, and the angular dimension editor reads MeasureAngularDimensionLessThan180 from a static AngularDimensionSettings. All of these are shared state. An editor therefore can't carry its own behaviour, and a test or second editor that changes the flag changes it for everyone. The editors probably already have, or should get, an `_editSettings` object. I plan to read both flags from it. That keeps the flags as they are and only moves where each editor gets them from, which is a smaller step than redesigning how a right-click is handled.

The two right-click paths have to stay in step. Mouse-down adds a vertex only while IsEditing, and mouse-up finishes only when CanFinish, so both must read the same source. Otherwise one could add a point without the other finishing the shape. Also, `_editSettings` may never be null when events fire. That depends on how it is set, which I still need to check, along with the other editors that read these statics. A test should show that two editors with different settings react differently to a right-click and to a sweep above 180.